Actor control requests break when an actor name contains characters like '<' or '&': the name goes into the request XML as-is, so the server receives malformed XML. Any such name should still produce a well-formed request the server can parse, in every actor control service.

Today generateServicePackage builds the request by running string.Format over an XML template. It passes m_strActorName straight in, next to the type, id and clone index. The comment above the call already admits that the name goes in unescaped, so '<' or '&' produces malformed XML. The numeric fields cannot hold markup, so only the name is at risk here. The sibling services also pass other free text the same way: animation, path, parent actor and event names. Each of those needs the same fix, and the old comments should be brought in line.

I could rebuild each request through XmlDocument and set InnerText, which some of these classes already use after formatting. That would mean rewriting every template, though. Wrapping each free-text argument in SecurityElement.Escape at the Format call is a much smaller change. It turns '<', '>', '&' and both quote characters into entities. A null name stays null, and Format renders null as empty, so the old behaviour is kept. The "null" placeholders that are literal template text are not touched.

A test should build a request whose name holds '<' and '&'. It should check that the result loads as XML and that the element's text reads back as the original name. A plain name should come out exactly as before.